When a control is dragged onto a dock site that uses a dock manager, where it finally lands can differ from what the drag showed just before release. This happens because the placement is worked out again at the drop. The drop should keep the placement found during the last move over the site, so what the user sees while dragging is what they get.

Today, whenever `LRec.Docking` is true, the code that builds the drag message looks up the client under the point with `ControlAtPos` when the site's `UseDockManager` is set, and places the new client beside it. It does this for every message it sends, including `dmDragDrop` and `dmDragLeave`. At the drop, the finishing code first sets `DragObject.FDragPos` and runs its own docking step for a dock site, then sends `dmDragDrop`. Sending the drop through the same lookup works the placement out again and can overwrite what the enter and move messages settled on. It also spends a hit test on a leave, where placement means nothing. I'll limit the lookup to `dmDragEnter` and `dmDragMove`, and note in the comment that the drop keeps what was found at the last point. I prefer that to adding a special case inside the drop path, because the drop should just consume the state that feedback already built.

While I'm in the finishing code, I'll put the accepted-drop case first and make the leave the fallback. The logic is the same: drop when `Drop && DragAccepted`, otherwise leave when a target exists. It just reads in the order things happen. A test should drag a client over a docked site, release it, and check that its final dock position matches the last move. It should also check that a rejected or cancelled drag still only gets `dmDragLeave`.